The skill-master list of skills that can be levelled up offers levels whose prerequisite skill the character hasn't learnt, or hasn't learnt to the required level. Those entries can't really be taken. The list should only offer levels the skill tree would allow, so players aren't misled.

In the loop in DnSkillMasterMng, each skill's next level is looked up with DnSkill.FindLevelTable. The level is skipped only when the table row is missing or when _LevelLimit is above kActor.State.Level. Anything that passes becomes a SkillUpInfo. The level table also carries _NeedSkillID and _NeedSkillLevel, and the loop never reads them, so a level that depends on another skill still gets through.

I'll add a second skip beside the existing one. When _NeedSkillID is nonzero, I fetch that skill with kActor.SkillUser.GetSkill(id, true). The level is skipped if the skill is null or its GetLevel() is below _NeedSkillLevel. I'm reading true as matching how the skill tree resolves the skill, probably including unlearnt or inherited entries, and that still needs a look. A zero ID means there is no requirement. Tests should cover three cases: a level needing an absent skill, one needing a skill below the required level, and one needing a skill at exactly the required level, which should appear.